A chunked request body whose size line carries a chunk extension (for example "5;part=1") is not read correctly by the HTTP server. The extension makes the size fail to parse, so the body ends early as if that were the last chunk. Extensions should be ignored so the full body reaches the handler. A size line that cannot be parsed at all should fail rather than silently truncating the body.

In the chunked reader, when the size line ends at the CR byte, the code hands the whole buffered header text to Int64.TryParse with HexNumber and ignores the result. A failed parse leaves _chunkremaining at 0, and the comment says so: a bad size line is treated as the final chunk. Because anything after ';' also breaks the hex parse, a valid chunk with an extension cuts the body off. The fix is to cut the size line at the first ';', if there is one, and parse only the part before it. I also stop ignoring the TryParse result. If it fails I throw, so a bad size line no longer quietly looks like the end of the body. I need to check how the caller turns that exception into a response. The other test there, for a failing handler, expects a 500 and a closed connection, but whether a reader exception takes the same path still needs a look.

The new server test pins the extension case end to end. Over TLS it posts "5;part=1\r\nhello\r\n0\r\n\r\n" to the echo handler and expects "HTTP/1.1 200" and the reversed body "olleh". That shows the five bytes were read as a whole chunk and not dropped.